Calling TotemItemUI's SetTotemInfo from Lua with the wrong object as the receiver, such as a dot call instead of a colon call, lets a C# exception escape. It should surface as an ordinary Lua error, like bad arguments already do, so scripts stay debuggable.

Right now _m_SetTotemInfo casts the result of translator.FastGetCSObj(L, 1) to IxdeZo.UI.TotemItemUI before the try block starts. Only the argument conversion and the call sit inside the try. If slot 1 holds an object of another type, the cast throws an InvalidCastException that the method's catch never sees. A nil receiver casts to null without throwing, so that case is different. The catch, which probably turns exceptions into a Lua error, only helps if the cast happens inside it. So I move the receiver cast into the try, keeping the same name and type. I prefer this to adding a separate type check because it reuses the existing error path.

The same pattern appears in the StepMaps, UIStepGrid, TenDiceAni, TotemPetUI, DragonWishPopup, DiceAniController and FirstBuyPageUI wrappers, so they get the same fix. Other wrappers still need a look. A test should call SetTotemInfo with a non-TotemItemUI object in slot 1. It should assert that Lua receives an error rather than an unhandled C# exception.